Shipping code fetches enum display text from EnumHelper.GetDescription, but description lookup now has its own dedicated helper. Every carrier and UI call site, including the UPS best-rate broker warnings, should use that helper so there is one source for enum descriptions. Messages and labels must read exactly as before.

In the UPS best-rate code, when thirdPartyConsolidator is set, a BrokerException is added with Information severity. When referenceValue is set and no rate is a Ground Saver service, another is added with Warning severity. Both take their message text from EnumHelper.GetDescription(UpsBestRateCode.ActiveBrokerWarning). I move these two calls to EnumDescriptions.GetDescription and leave the conditions and severities alone. The same swap goes through the Endicia, USPS, OnTrac, FedEx, WorldShip, profile and scan-form call sites, so the old path is not left in use here and there.

Where a file doesn't yet import Selteza.Shared.Utility, it needs that using. The scan-form file is one case, and this file may need it too. I'm keeping it a straight rename because nothing in the behaviour should change. A test should check that the Information and Warning exceptions carry the same ActiveBrokerWarning description text as before. The OnTrac matching depends on the OnTracOneDayPak and OnTrac description text, so its substring checks still need to hit.